A monthly backup set for the 31st drifts to the wrong day. Suppose it is 30 April and the scheduled time has already passed. The next backup then shows as 30 May when it should be 31 May. Every later month should run on the chosen day, cut back only when a month is too short. I also want a way to check the computed next-backup time from outside the main form.

In the monthly branch, calculateTimer first clamps the scheduled day to the length of the current month. It builds this month's date from that. If the date has already passed, it calls AddMonths(1) on it. The cause is that the clamped day carries forward: a 31 trimmed to 30 in April stays 30 in May. The existing comment even records this. Any month shorter than the scheduled day throws the following month off the same way.

I won't use AddMonths on the clamped date. Instead I'll take the first day of the current month and add one month, which gives the correct next month and year, including December into January. Then I'll read schedule[6] again and clamp it to that month's length. This covers a 31 landing in a 30-day month and a 29 to 31 landing in February. The final AddDays(1) guard stays as it is.

calculateTimer also has to become internal. The new debug form calls it on the open FormMain.

A test should pin down a few cases:
- A day of 31 with a time already passed on 30 April gives 31 May.
- A day of 31 at the end of January gives the last day of February.
- A passed time on 31 December gives 31 January of the next year.